The bank-statement export no longer builds. Its header styles and date cells refer to border style, border weight and date type values that the Excel export library does not define. The library's enums offer Continuous borders, Hair/Thin/Medium/Thick weights, and Date or DateTime date types. Both statement exports in this file need to compile again and produce the same output as before: thin black header borders, the thick left divider, and statement and value dates written as real date cells with a day-first display. Other exports have already been brought in line with the library.

Right now both statement exports in this file build the same set of header styles: "MojHeader"-style bold headers, "HeaderKolonaDoljnja" and "HeaderKolonaDebela". They pass eBorderStyle.Continous, eBorderWeight.Light and eBorderWeight.Default to AddBorder. The date cells for DatumIzvadka and DatumValute go through AddCell with eDateType.Custom_E_manje_ddmmyyyy. None of these are members of the enums ExcelExportLib declares. eBorderStyle has Continuous, spelled correctly. eBorderWeight has only Hair, Thin, Medium and Thick, and their values are Excel XML's ss:Weight. eDateType has only Date and DateTime. So every one of these references is a compile error, and the fix is to map each old name onto the member that gives the same result.

The border style is simple: Continous becomes Continuous. For the weights I need to choose deliberately. Light was plainly the ordinary hairline-free thin border, so it maps to Thin (weight 1). Default, used on the bottom border of the first header style, has no counterpart. In Excel a continuous border with no explicit weight shows as a thin line, so Thin keeps what users see. Hair would be fainter and Medium heavier, and either would change the look of the header row. Thick already exists and stays as it is for the "HeaderKolonaDebela" divider. The other exports that were already moved use Continuous with Thin for their header borders as well, so this keeps the workbooks consistent.

For the dates, the custom day-first type has no equivalent in the enum. eDateType.Date is the right choice over DateTime, because these are statement and value dates with no time part, and DateTime would probably bring a time component into the cell. The dd.mm.yyyy appearance should then come from the cell style rather than the date type. "Datum" and "DatumBold" are set up in this file, and I still need to look at their numberFormat to confirm it gives a day-first date. Elsewhere the "Datum" style uses "dd.MM.yyyy", and these two should match that.

The change has to be made twice. The file holds two near-identical export routines, each with its own copy of the style setup and its own pair of date cells. Missing either copy keeps the build broken. I'm not touching the rest of the logic: the CDate and CDec conversions, the merges, SkipCell and the row layout all stay as they are. Folding the duplicated style block into a shared helper is tempting, but that belongs to a separate cleanup and would make this fix harder to review.

One thing to watch is that AddCellStyle registers named styles globally in ExcelCellStyle.styles, and other exports register names like "HeaderKolonaDoljnja" and "Datum" too. If both exports run in one session, whichever definition is registered last probably wins. Keeping the weights at Thin in every place at least means the bottom-border definitions agree.

To check this, the project has to build. Then I'd run each export once and open the saved SpreadsheetML. The header borders should show ss:Weight 1 with a continuous line, and the divider should show weight 3. The DatumIzvadka and DatumValute cells should be typed as dates, not text, and should show day-first in both Excel and LibreOffice. The same output should also survive the conversion to .xls through the converter.